In AfterWinScript, the coroutines that run after a win have joke names, BoomBoomBoom and blackJack, that say nothing about what they do. Rename them to descriptive names so the script is easier to read and maintain, without changing any behaviour.

On OnEnable, AfterWinScript starts two coroutines by string name. BoomBoomBoom waits 1.5 seconds, deactivates the rope, and then loops with a 0.033-second wait, probably to move the hero upward. blackJack runs a while(true) loop that probably checks when to move on to the credits. Neither name says this, so I am renaming them ReleaseAndFloat and CreditsChecker. The same cleanup is happening for SelfDestroy3000 in firefly_AI and worm_parent_destroy.

The catch is that StartCoroutine takes a string here. The compiler cannot check the literal against the method name, so a mismatch only fails at runtime and the coroutine never starts. I have to change each method name and its matching string together. I am keeping the string form, not switching to method-reference calls, so the edit stays a pure rename. Any StopCoroutine calls that use the old names, here or elsewhere, need a search. A check should confirm that after a win the rope still drops at 1.5 seconds and the credits logic still fires.